The memory view model, and several sibling view models for temperature, CPU info and display settings, are hard to read. The constructor parameters are called x, y and z. The fields have names like parentPresentation, parentCustomSettings and parentProgramSettings, which describe nothing they actually hold: system info, the sensor trackers and the localizer. The event handlers also take x and y instead of sender and e. Anyone maintaining these classes has to trace types to work out what each name means. I want the names to describe their contents and the handler signatures to follow the usual conventions, with no change in behaviour.

MemoryViewModel takes a SystemInfoModel, an ISensorTrackersViewModel and an ILocalizer, but the names hide that. It stores them as parentPresentation, parentCustomSettings and parentProgramSettings. It subscribes to PropertyChanged on the trackers and the localizer with explicit new PropertyChangedEventHandler wrappers, one spelled with global::. It reads MaxY once from MemorySysInfo.GetTotalMemory() and builds MemoryLabel from the "settings_ram_usage" key plus a colon. Nothing is broken. The problem is purely readability: the field names look like leftovers from some other role and say nothing about what the fields hold.

I'm renaming the fields and constructor parameters to systemInfo, sensorTrackers and localizer. The parameters will share their names with the fields, so every assignment has to go through this. to avoid assigning a parameter to itself. The existing code already uses this. everywhere, so I'll keep that style. The handler parameters become sender and e.

I'll use method-group subscription in place of the explicit delegate construction. It compiles to the same delegate, so the subscriptions behave exactly as before. I'm deliberately not adding unsubscription or changing when MaxY is read. The comment says MaxY is read once at construction, and that stays true.

The same naming mess exists in TemperatureViewModel, CpuInfoViewModel and DisplaySettingsViewModel, so I'll rename consistently across them in the same pass. Property names like MemoryUsageTracker must stay as they are, because XAML bindings and the string passed to RaisePropertyChanged depend on them. Only private members and constructor parameter names change. Callers probably pass arguments positionally, but I should check for any named-argument calls to these constructors, since renaming a parameter would break those.

The existing behaviour is what any tests should protect, since none of it changes. For MemoryViewModel that means three things. Raising PropertyChanged on the trackers still raises "MemoryUsageTracker". A localizer change still raises an empty property name. MemoryLabel still appends ":" to the translated text.